In the object-binding metadata parsers for arguments, method return values and properties, the collection element type code is read into a local called `justANumber`. The name says nothing about what the value is. The variable should be named for what it holds, so the type initialization reads clearly.

In this argument parser, the slot numbered 55 is read with `GetNextNotNull` into an int named `justANumber`, which starts at -1. That value is later cast to `SrvTypeId` and passed as the third argument of `Arg.InitTypeInfo`, after `metaType` and `colnType`. The slot just before it fills `Arg.ColnElemType` as a string. So this int is the numeric server type id of the collection element, and the name hides that. The method-return and property parsers use the same pattern, with slots 45 and 25 respectively.

I am renaming the local to `colnElemType` in all three places. That matches the existing `ColnElemType` member and the neighbouring `colnType`. It is a pure rename: initial values, slot numbers, casts and call order stay the same. I am not folding the int into the string member or adding a helper, because that would go beyond a naming fix. Because the variable is local, nothing outside these methods changes. There is no new behaviour to test. It is enough that the existing metadata-parsing tests still compile and pass.